The "download started" flag is misspelled as "dowloadResult" in the low-res asset-bundle loading in ObjectItem, on the shared download-info class, and in MirrorPlayer. The typo makes the code hard to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In AsyncLoadServerABFile, a local bool dowloadResult starts false. It is set to true once the file download is registered in loadingFilesDict. The completeCallback closure captures it and checks it before the delay and the "download succeeded" log. ModelRouteMatrixInfo_DownholdFile has a public field with the same misspelling, documented as whether the download has been started. MirrorPlayer sets it to false and then to true in several branches. This is a pure rename to downloadResult. The local in ObjectItem is independent of the field, but I rename both so the spelling is consistent.

The public field is the real constraint, because every reference must be updated together or the build breaks. I'll update MirrorPlayer and probably other readers, such as LoadModelAndCacheToMemoryPoolFromDisk, and search the whole project for "dowloadResult". I also need to check serialized data: if the field is Unity-serialized or stored in JSON anywhere, the new name could silently lose values. That would need a FormerlySerializedAs attribute or a confirmation that nothing persists it. Compiling cleanly plus a grep returning no hits is the real check. No behavioural test changes.